The DTM still uses the old "Logix3400" name for its licence file and its settings and language files, although the product is ValveSight. The file names should carry the ValveSight name so they match the product, the registry key and what customers are told to install.

This class finds the licence file by the LICENSE_FILE constant, currently "Logix3400.lic", in the common home path. The doc comment repeats that name, while the registry location it gives is already HKLM\SOFTWARE\ValveSight\DTM. So the product name is mixed across the places the DTM reads from. I want the licence file to be "ValveSight.lic". The Config class has the same problem with SETTINGS_FILE and LANGUAGE_FILE, and I rename those to the ValveSightConfig.xml and ValveSightLanguage.xml forms in the same pass.

The rename only changes which name is looked up. Signature checking and the registry values are untouched. One edge case matters: an installation that still ships only Logix3400.lic will probably fall back to basic with no upgrades, so installers and shipped files probably need renaming too. I will search the project for any remaining "Logix3400" strings, such as build steps and docs. A test should confirm that a verified licence named ValveSight.lic is picked up, and that the settings and language files load under their new names.